The Metroid module can load only a single model from an embedded XML resource. Some resources, such as tile maps or import definitions kept per asset, hold several entries under one root element, and each entry needs to become its own model. The module needs a way to read these as an ordered list, so tile editors can work out where every asset's tiles live.

Right now the class has a generic getter that returns one model, falling back to default(T) when nothing is found. From the asset library's own ResourceClient.ReadAsXml I get the root XElement of an embedded resource, or null when no loaded assembly holds it. For list resources I add a sibling method. It builds the same "ELLEDEX.RomStudio.Modules.Metroid.Resources.{name}.xml" name, then creates a new T for each child element of the root in document order, hydrates it and adds it. Models like TileMap and ImportDef already know how to hydrate themselves from a single element, so they fit without any change.

I do not cache these lists. A caller that edits a model should get a fresh copy next time, not a shared one. When the resource is missing I return an empty list rather than null, so callers can loop over the result directly. A test should check that the order matches the document, that each child element gives exactly one model, and that a missing name gives an empty list.